Test boots that need their own config lines have several inconsistent paths. PaymentTests goes through a BootWith wrapper, while GamesTests and CampaignsTests patch config.txt by hand with their own try/finally. Only one path takes the config overrides, and a restart cannot carry them. I want one boot call that takes per-boot config overrides and always puts the shipped config back.

Right now App.Boot takes only restart and beforeLoad. App.BootWith wraps it and rewrites config.txt inside a beforeLoad lambda, and restores it afterwards only if it managed to read it. GamesTests and CampaignsTests skip the wrapper entirely, do their own File.WriteAllText with string Replace, and undo it in a finally. So the same idea exists in three copies. BootWith also can't pass restart, which is why CampaignsTests has to hold the edited config across two boots by hand.

I'll move the config handling into Boot itself as a params string[] config, applied after beforeLoad and around StartScene.Load, with the shipped text restored in a finally. That ordering keeps beforeLoad free to set up resources before the file is read. It also makes an override hold for one boot only, so the restart in CampaignsTests has to pass its cache size again. Then BootWith can go. Here the call becomes App.Boot(beforeLoad:, config:), with named arguments so the restart parameter is skipped. Tests should check that ClientStatus takes effect and that config.txt matches the shipped text afterwards.